Module1's interop helpers are hard to follow because many calls go through opaque short identifiers: the SAFEARRAY copy and item access, red-black tree node allocation, reset and free, wide-string init and assign, the point comparer, and the static lock and at-exit state. Anyone reading or debugging these paths has to jump to each definition to learn what it does. I want these call sites, and the definitions and tests that use them, to read by intent, with the same behavior as now. The lock check also uses a doubled conditional that hides a plain null test and should read simply.

Right now the wrappers in Module1 already have readable names, such as InitSafeArrayHandle, GetSafeArrayElement, InsertKeyValueNode, GetStringPointer and CompareCC3dPoints. The helpers they forward to do not: mpt, mpy, mqq, msf, mqt, mrb, mqh, miq, msm, mrs, mta, mtb, mtd, msv, mkd, mtm, muq, mur and knv. The static state behind the lock and at-exit machinery is also named kci, kcj, kcg, kck and kch, and its accessors are ncr, ncs and nct. It is unclear what any of these do without opening them. So the wrappers are readable, but their bodies tell the reader nothing.

I will give each helper a name that says what it does, based on its body or role. mpt becomes CopySafeArrayFrom and mpy becomes GetSafeArrayPointerItem. mrb becomes IsLargeWideString, since it decides whether the string pointer is read from the buffer. mkd becomes IsPointLessByXY, which fits its "orders points by x, then by y" comment, and knv becomes CopyPointMembers, which fits its MemoryCopy. For the lock, kci becomes LockObjectHandle and kcj becomes LockDepth, and ncr, ncs and nct become SetLockObject, GetLockObject and FreeLockObject. For the at-exit list, kcg, kck and kch become __onexitbegin_m, __onexitend_m and __exit_list_size. That matches the existing __onexitbegin_app_domain and __onexitend_app_domain, so the two lists read as a pair. One alternative is a comment at each call site, but that leaves the unclear name in every other caller. A wrapper layer would add yet another level of indirection. Renaming the definition once fixes every caller.

Some of these helpers are the same operation on different node types. mta and mtd both become InitTempTreeNode, and muq and mur both become BuyTreeNode, so they turn into overloads. The compiler will only accept this if their parameter lists differ. muq takes std.ajw* and mur takes std.adg*, so they look distinct. I still need to check that mta and mtd differ in their h and n types and not only in the value argument, so no call becomes ambiguous. I will also search every partial file of Module1 for the old names. GetSafeArrayElement and InitSafeArrayFrom in another file already call mpy and mpt through casts, so a missed rename there would break the build.

IsLockInitialized currently returns a null check on ncs() wrapped in two ternaries that each pick true or false. That collapses to GetLockObject() != null with no change in meaning, so I will simplify it while renaming. The lock-depth logic stays as it is. The first entry creates the object and sets the depth to zero before incrementing, and DecrementLockDepth frees the object once the depth reaches zero.

The other partial files need matching renames at their definitions: fxe becomes AddSurfaceBoundary, knv and mkd get their new names, and the error-category, narrow-string and tree helpers follow the same pattern. ModuleTests reads kcg, kck and kch directly, so its assertion has to use the new field names. Any reflection or other tooling that looks these members up by name needs a check too.

Behavior must not change, so the existing tests should pass unchanged in meaning. The startup test should still show that the at-exit begin pointer is non-null, that the end pointer equals it, and that the list size is 32. A small test of the lock pair would also help. It should check that IsLockInitialized is true while at least one increment is outstanding, and that it turns false after the matching decrement brings the depth back to zero.